The page code-behind classes use a mix of prefixes: their own helper methods for back-end mode, init-time authorization and the "not authorized" message start with "velroza", while the web-service calls they make on wsdb start with "wmx". The mismatch makes the code harder to read and search. The page helpers should follow the same "wmx" naming as the service methods. This applies to the call-cost page and the other edit and service pages. Page behaviour must not change: authorization checks, the back-end mode guard and the messages shown all stay exactly as they are.

EditCallCostPage currently sets its mode in OnInit with velrozaSetBackEndMode, using wsdb.wmxGetSecurityEnvironment().BackEndMode. It then calls velrozaOnInitContext(this) inside a try. If that throws, it resets the mode to 0, calls velrozaShowInfoAuth and reports the failure through wsdb.wmxBackEndResponseSecurityInfo. velrozaOnInitContext gets the report auth info for the page. When b_allowed is false, it sets mode 0 on the passed page and shows the auth message. velrozaShowInfoAuth hides HtmlTable1 and writes the red "Usuario no autorizado..." text into reval5. DoAddDataRow and the DataGrid1 Item, Edit and Update command handlers each return early after showing that message when backEndMode is 0. None of this logic needs to change. The only problem is that the page's own methods use a different prefix from the service layer they wrap.

I will rename the methods outright rather than keep the old names as forwarding wrappers. Wrappers would leave two names for each operation, which defeats the point of making things consistent. These methods are public, but here they are probably only called from within the same class: the ths parameter is always this from OnInit. Before dropping the old names I still want to search the project for any use of "velroza", including markup files, in case something references them.

The same rename has to go through EditSettingsPage, EditReportSecurityPage and DataBaseServicePage, so the convention is uniform. Those pages have a few extra helpers with the old prefix. EditReportSecurityPage has a second message method, and DataBaseServicePage has a runtime-environment getter used by get_scriptpath and the backup, update and restore routines. Those call sites need updating too. Event handler names such as DoAddDataRow and DataGrid1_*Command are wired from markup and keep their names, so no markup changes should be needed. The early-return order and the message text stay exactly as they are.

Since this is purely a rename, the main check is that everything compiles and no "velroza" identifier remains anywhere. Behaviourally, a test should confirm that a user who is not allowed sees HtmlTable1 hidden and the authorization message in reval5. It should also confirm that add/edit/update actions with back-end mode 0 still stop before doing anything. An exception during init should still end in mode 0 with the message shown and the failure reported.